CheckBuildCondition fails when a building level has build conditions that don't require another capital building. Such conditions are never evaluated, so science and other requirements are skipped or misjudged. A missing level or condition entry can also throw a null reference. The check should be correct for all condition shapes and never crash.

Right now CheckBuildCondition fetches the level info and then indexes building_level.BuildConditionID without checking for null, so an unknown buildLevel throws. Inside the loop, each ConditionInfo from BalanceController is dereferenced directly. Worse, all the remaining checks, starting with the science one, sit under a guard that requires both CapitalBuildingID > 0 and CapitalBuildingLevel > 0. A condition that only asks for a science level therefore never reaches those checks, because the guard treats "no building needed" as "skip everything". I'll return false early when the level info is null, with result left at 0.

Inside the loop I want the null test on condition to be the outer guard. The building requirement should pass when either ID or level is non-positive, and should otherwise call HasBuilding. This way the later science checks run for every real condition whose building requirement passes. I'm keeping the nesting instead of restructuring with continues so the rest of the method stays as it is. What the method returns or sets for a missing condition depends on the else branches further down, which I still need to read. Tests should cover an invalid level returning false without throwing, a science-only condition being evaluated, and a building requirement that isn't met.